When a report is exported as HTML (format htm or htm.zip), the server hands the client the report cache's raw stored bytes instead of usable files. HTML output is a set of files: pages, their pictures, and the group tree's data and script. The stored form packs them together with length prefixes. A request for htm should return the one file that the "page" parameter names, or the first page if it names none. A request for htm.zip should return all of the pages' files as entries of a zip archive. Other formats keep streaming as they do now.

Today the send routine copies the cache's input stream to the output in 8192-byte reads, whatever the export format. That works for formats whose stored data is the final document. For HTML it does not. Each page's cache data is a run of files, each written as a name length, a UTF-8 name, a data length and the data. Page N holds N.html and its pictures N-i.png, and chunk 0, the group tree, holds 0.json and 0.js. The client therefore gets that framing instead of an HTML page.

The branch goes inside the existing try block, so the WrappedRuntimeException handling, the close of the input in the finally and the final flush still apply. I read export_fmt from props and lowercase it, and send anything starting with "htm" to a new path. Everything else keeps the old copy loop unchanged. Within that path, htm.zip wraps the output in a ZipOutputStream and walks the whole input stream file by file, writing each file as an entry. I call finish rather than close so the underlying stream stays open for the flush that follows. Plain htm has to pick one file, so it needs the chunk that holds that file, not the whole stream.

For htm I take the page property, defaulting to "1.html", and parse its leading digits as the chunk number. Chunk 0 comes from cache.getGroupTreeAndWait(key, -1, 3, PageTimeout). Any other chunk comes from cache.getPageAndWait(key, chunk, PageTimeout). I then scan that chunk's files for an exact name match. If none matches, I throw FileNotFoundException with the requested name rather than sending an empty body. This avoids rendering anything again and lets a browser follow a page's picture links back to the same endpoint.

Reading a file record gets its own helper. It reads the first byte separately so that a clean end of stream returns null instead of throwing. It also treats a name length of -1 as the end marker. After that it uses readFully for the rest of the length and for the name, the data length and the data, so short reads cannot split a record. Names are decoded with BaseUtils.getStringUTF8, which matches how I understand the writer encodes them.

The lengths are the second part of the bug. The writer, RenderDataUtils.intToByteArray and MemoryStream.writeInverseInt, probably puts the lowest byte first. The existing p helper reads big-endian, so it would turn every length into nonsense. I am changing p to little-endian instead of adding a second reader. p is public, though, so every other caller has to be checked. Any caller that relies on big-endian order would break, and it would then need its own reader instead.

The tests should run the server's hand-out path on a report rendered into the cache. For htm with page "1.html", the body should be exactly that page's HTML. For htm.zip, the body should open as a zip whose entry names are the pages' files, with the HTML carrying the report's text. Reading the framing from real rendered output is what pins down the byte order and the -1 terminator. A missing page name should give the file-not-found error.